The name lookup of a named-destination collection goes stale after the collection is edited. Once items are added, replaced or removed, looking a destination up by name can return a removed entry or miss a new one. Lookups by name should always match the collection's current contents.

Right now the collection builds `nameLookup` once, when it loads with `buildLookup` set. The indexer by name consults that dictionary whenever it exists and only falls back to a linear scan when it is null. InsertItem, SetItem, RemoveItem and ClearItems keep `namesArray` in sync but never touch the dictionary. So after `collection[0] = new PdfNamedDestination("B")` or `RemoveAt`, asking for "a" or "b" still returns the old object, and a newly added "c" returns null.

I could drop the dictionary on any edit, but nulling it would mean later lookups scan linearly, which changes the first-versus-last behaviour with duplicate names. Instead I clear it in each mutator and let the indexer refill it from `base` when it finds it empty. That keeps last-entry-wins, and it rebuilds at most once per batch of edits. An empty collection just rebuilds to empty, which is harmless. The comment at the build site should say this. The test should chain an add, a replace and a removal, then check that the new names resolve and that the old names return null.